The UI code no longer builds against the current DrxArray. Its callers still assign the old unsorted-order property, which the array class no longer exposes that way. The offset grid and the preview selections have to keep building unsorted arrays in insertion order, so that the UI matches the rest of the codebase.

In this file three places build a fresh DrxArray and mark it unsorted by assigning IsSorted = false: the edge offset array behind the grid, the profile selection, and the preview selection. DrxArray now carries the sort flag as the member mbIsSorted. Every DrxArray subclass and caller is moving to that name, including the room, sub-room and floor-area data arrays and the combobox fillers, so these assignments probably stop compiling. I could add an IsSorted wrapper back onto DrxArray instead. That would hide the rename and leave the codebase with two spellings, so I assign mbIsSorted directly and match the rest of the project.

The behaviour should not change. The arrays must still keep insertion order, because the grid rows and the preview depend on that order. I still need to check that nothing else in the UI reads or writes the old name. A test should pin down that selected offsets come back in the order they were added and are not re-sorted.